The end-of-day integration test only checks that the scenes change in the right order. It never checks the state the game is meant to carry from one day to the next. Right now it clicks one officer and confirms the day number. It does not confirm that the day's arrests become tabs, that daily stats reset, that the saved checkpoint keeps the new tab total, that only the officers picked for tomorrow come to work, or that day 2 has actually started when the map reopens. A break in any of these would go unnoticed. The test should cover them.

The test currently starts day 1, runs the shift to its end and loads the Map. It waits for the end-the-day button, then separately waits for unread messages to reach zero. After that it clicks EndTheDayButton and goes into ShiftEnd. Play helps it past tutorials and windows until TomorrowShiftSelectWindow is on top and has cards. It orders one employee to work, calls TomorrowShiftSelectWindow.EndDay, and from then on only asserts the day number, the checkpoint's LastDay.Day, and the scene sequence DayStart, ShiftStart, RadioRoom, Map. The carry-over between days is never observed, so the test would still pass if tabs were dropped, if stats leaked into day 2, or if the roster ignored the player's picks.

To make tabs measurable, I set DayStats.CriminalsArrested to 2 before finishing the day. I then compute the expected total as Jack.Tabs plus DayStats.GetTabs(DayStatTypes.CriminalsArrested). I take that value before the Map loads, while the stats still belong to day 1. That way the test relies on the game's own conversion rate and does not hard-code a number. Once the shift-select window is up, ShiftEnd should already have paid the tabs and reset the counter. So I assert Jack.Tabs equals the expected total, CriminalsArrested is 0, and DayStarted is false, since we are between days. One thing I need to confirm is that ShiftEnd really credits and resets before that window opens. If it happens later, these asserts would be in the wrong place.

I merge the two Map waits into one condition. The condition captures the panel and requires EndTheDayVisible and zero unread messages at the same frame. With two consecutive waits, a message arriving late could leave the button click happening while a message is still unread. The Play summary comment also gets updated so it mentions reading messages and leaving the shift's inventory, which matches what Play has to get through between the two days.

For the roster, I click the first two cards that have an Employee, check IsOrderedToWork on each, and record their Ids. I pick two because with a single officer it is too easy for "only the picked officer came" to hold by accident. After ShiftStart, the union of CurrentShift and AbsentEmployees should match the picked Ids exactly once both sides are sorted. I include absentees because a picked officer can still stay home, and the check is really that nobody who wasn't picked gets called in. One edge case is a save with fewer than two employees. In that case Take(2) would quietly test less, so the test assumes a fresh NewGame gives at least two. Separately, the Select lambda runs the click side effect inside LINQ. It still executes because ToArray forces it, and the Assert inside it fails straight away.

On the checkpoint, I now also assert LastDay.Jack.Tabs equals the expected total. This shows the save made at the end of day 1 already includes the tabs earned that day. It matters because reloading that checkpoint should not lose the arrests. I also move the State.Day == 2 check after that assert so the related checks read as a group, and I repeat it at the very end.

For the final Map wait, I add GameManager.DayStarted to the condition, so we only succeed once day 2 is actually running. The scene loading first would not be enough. In total the test pins down: tabs credited exactly once and kept in the checkpoint, daily stats cleared, no day in progress during the shop, tomorrow's roster limited to the picked officers, and a live day 2 at the end.